ColorizationProcessor never reacts when its target is found. Only loss of tracking is handled, so OnTrackingFound never runs and whatever it does on target acquisition is skipped. The processor should respond to both found and lost tracking events.

Today Initialize subscribes only TargetManager.TrackingLostEvent, removing the handler before adding it so repeated calls do not stack a second handler. Deinitialize removes both OnTrackingFound and OnTrackingLost, and its comment admits that TrackingFoundEvent is never subscribed. So OnTrackingFound exists but is never wired up. I'll subscribe it in Initialize with the same remove-then-add pattern used for the lost event. That keeps repeated Initialize calls from registering the handler twice, which is the risk the existing comment already guards against. Deinitialize already unsubscribes it, so it only needs the outdated comment dropped.

No other files change alongside this one. I should check that OnTrackingFound's body is correct now that it actually runs, and that it copes with a found event arriving before any lost event. A test should pin down two things. A found event after Initialize invokes the handler exactly once, even after two Initialize calls. After Deinitialize, neither event reaches the processor.